Clicking "New Game" more than once, for example a double-click, starts more than one game session when the fade ends. The session is supposed to be created only once, however many times the button is clicked. The player should end up with a single session, not one that is quietly replaced by a second.

Today OnMouseDown adds CreateNewGameSession to the SceneFader's SceneFadeEnd event on every click, and nothing ever takes it off. A second click before the fade finishes leaves two subscriptions, so the handler runs twice and GameManager creates a second session. The fader is a shared instance, so the stale handler also outlives this fade and would fire again on any later fade that raises SceneFadeEnd. I could guard with a boolean flag, but that flag would need resetting, and the event itself already records whether we are subscribed. So I unsubscribe before subscribing in OnMouseDown, which keeps at most one subscription, and I unsubscribe again at the top of CreateNewGameSession, so it runs once per fade and not on later fades. Removing a handler that is not attached does nothing, so the first click needs no special case.

The test clicks twice. It records the current session from a SceneFadeEnd handler it adds after the first click, and then checks the final session. It should pin down that no second session replaces the one it saw, and that the player count and level are still correct.